The shelf and port view models no longer build against the updated data model, where the port-type and shelf-connection-type names have changed. ShelfModuleDetails must compile again and still list a bridge's Fibre Channel ports exactly as it does today.

Today ShelfModuleDetails takes the Bridge controller from GetStackChannelDetails, walks its cards' ports and keeps the ones whose Type equals CommonMath.PortType.FC, then sorts them by name. The PortType members were renamed across the model: FC/Fc is now FibreChannel, and the others such as Sas, Iscsi and ETHERNET changed too. So the old member no longer exists. I only switch the member name and keep the test as exact equality, not HasFlag. A port whose type combines FibreChannel with other flags stays excluded here, even though the bridge-port check elsewhere accepts such combined types. Changing that would change behaviour, which is not the goal.

The class also has to be declared partial. Probably the auto-notify aspect code now lives in a second declaration of ShelfModuleDetails, and the two declarations only merge if both are partial. I still need to check the remaining users of the old enum names. A test should confirm that only ports typed exactly FibreChannel are listed, in name order.